The hero can hold transform cards but has no working way to become one of those forms. The transform page shows only a raw id and level, or nothing at all. It lists no forms the hero holds and offers no way to pick one. The hero's own TP gauge never seems to fill on the client, and the bottom bar does not react when the server transforms the hero or turns it back. The wanted flow: pick a held form on the page, see it named as registered, and press Transform once the gauge is full to become that form until its time runs out.

Today CTransformWindow's refresh formats Global.HERO.TransformMgr.TransformDef as "{0} Lv{1}" with the raw id, and an empty string when there is none. So the page only describes a transform already in effect, never the form the player has chosen. It has no grid of forms either. On the network side, the SYN_CHARACTERTP handler looks the id up only in Global.ObjectMgr's character list, which, as its comment says, holds characters in view. The hero's own gauge probably never lands in the hero's ObjectStatus. That would explain why a Transform press gated on TP can never fire. The ANS_TRANSFORM handler transforms or untransforms the hero and stores TP, but it leaves the bottom bar as it was.

I want the page to read the registered form from ObjectInfo.m_TransformId and m_TransformLev, with interface texts for "No form is registered." and "Registered form: {0} Lv.{1}". It also needs a reuse grid built from the transformdef keys, keeping only booties the hero holds whose level has a transformdef row. A cell click sends REQ_REGISTERTRANSFORM unless the TRANSFORM net lock is held. ANS_REGISTERTRANSFORM is expected to redraw the page, and that handler needs a look. I prefer this to reusing TransformMgr.TransformDef because registration and being transformed are separate states. The server keeps them apart too: it refuses with ERR_NOT_FOUND before a form is registered and ERR_NOT_ENOUGH before the gauge is full. For TP, the hero must be found along with characters in view, so the handler should go through CRecvParser_Skill.FindCharacter. After each ANS_TRANSFORM the bottom bar should get SetTransform with the def, its race/class extra def and LifeTime, or null and 0 when turning back.

Edge cases: the server's revert arrives as an ANS_TRANSFORM with no TransformId, and it must both untransform the hero and reset the bar. After the revert the gauge is empty, so Transform has to stay silent. A cell may also hold no data.

The HUD test should pin the whole loop from the client's side. It gives the hero booty 4 at level 1 and opens the page from the hero menu. It then checks the "none" label, clicks the first cell and reads REQ_REGISTERTRANSFORM with id 4. After answering, it expects "Registered form: Grey Wolf Lv.1". With the gauge at 0 of 100, OnTransform must send nothing. Once a pushed gauge reaches 100, it must send REQ_TRANSFORM, and the answer must set IsTransform. A bare ANS_TRANSFORM must clear that flag and leave Transform quiet again. Whether OnTransform's TP check already exists still needs a look.